The protocol API spells the same ideas in several parallel ways. Printer parameter identifiers, command codes and result codes each come from their own enums or class constants, and the naming differs from one file to the next. That makes it hard to tell whether two names mean the same value. It also makes it hard to match the code against the printer documentation. Every part of the API, including the configuration getters in this file, should use one shared, documentation-style set of names. The wire values and the results callers see must stay exactly the same.

Each getter in this file asks the printer for one or more parameters through GetParamValue and passes a member of PrinterParamType, such as OFDData, CommunicationsData, RS232Baudrate or EthernetDHCPEnable. It then slices the returned bytes into a response object. Success is reported as ErrorCodeEnum.NoError, cast to int. A successful read with a missing or too-short value is reported as ErrorCodeEnum.PrinterCommunicationError with the description "Response malformed". Other files express the same things with PrinterSettingsParametersEnum, ErrorsEnum, APIBaseResponse's ERROR_CODE_* fields and BeldaZaProtocolCommands. Several names therefore exist for what is probably one underlying number, and the mismatch is the whole problem.

The plan is a one-to-one substitution onto the shared constants class. Parameter families become FAMILY_* names, success becomes E_SUCCESS, and the malformed-reply path becomes E_PROTOCOL_ERROR. The other files in this effort already move to GlobalConst and BeldaZaConst in the same way, so this file follows that scheme instead of keeping its own enum. I am not restructuring the getters. The byte offsets, the length windows (140–141, 142–390, 391–409, 410 and up for OFD; 12 for communications; 24 for Ethernet; 4 for the TK302 variants) and the literal ErrorCode == 0 checks all stay as they are. The renaming must not move any reply between layouts.

The risk sits in the mapping, not the syntax. Some pairs are obvious, such as OFDData to FAMILY_OFD_PARAMS and EthernetData to FAMILY_ETH_PARAMS. Others need a check against both definitions before I trust them. PaperHeadTemperature becomes FAMILY_PRINT_DENSITY, RS232Handshake becomes FAMILY_RS232_HANDSHAKING, and EthernetPrinterHostname becomes FAMILY_PRINTER_NAME. The most suspicious one is EthernetDHCPDefaultGateway going to FAMILY_DNS1, next to EthernetDHCPDefaultDNS going to FAMILY_DNS2. The response fields being filled may not match those new names, so I have to confirm the numeric identifiers are equal. If they differ, the printer is asked for a different parameter and the parsing silently reads the wrong data.

The result codes need the same care. E_SUCCESS must have the value ErrorCodeEnum.NoError had, because callers and these methods compare ErrorCode against 0. E_PROTOCOL_ERROR has to match the old PrinterCommunicationError value. Otherwise callers that test for that code will change behaviour. I keep the (int) casts so the constructors receive the same type whatever the constants are declared as.

GetParamValue also needs a look. Elsewhere it is called with an (int) cast around a GlobalConst family, while here the constant is passed directly. I need to confirm the overload accepts it without ambiguity or an unintended conversion. The old enums will probably lose their last users once every file is migrated. Whether to delete them is a separate decision after a project-wide search.

A test should pin down, for every getter, the parameter identifier sent on the wire, comparing the old enum value against the new constant. DNS1, DNS2 and printer name deserve explicit cases. It should also check that a well-formed reply of each OFD length window still yields E_SUCCESS with identical field values. Finally, it should check that a successful but too-short reply still returns the protocol-error code, with the same numeric value as before and the text "Response malformed".